The system definitions in the CYVIVEX.DALVAVO.SystemDefinitions namespace still refer to the module under its old MaTaP name. The URL document meta class, along with the user group, file document, login, use-case admin tool query and project query classes, takes its UID, module id and meta property identifiers from MaTaP-named sources. The code should consistently reference the module under its DalvaVo naming, as the namespace already does. The rename must keep each class's UID, module id and set of properties unchanged.

Right now the URLDocumentMetaClass constructor calls InitUidAndEnvironment with GuidUtility.MATAP_URL_DOCUMENT_UID. It calls SetModuleId with MaTaPPlugin.ID. It builds its property list from MaTaPMetaProperties and MaTaPSystemMetaProperties. That list covers the template flag, the engineering and turnaround project links, the child item and child area templates, functionality, validity, and the shared description from MainSystemMetaProperties. The enclosing namespace is already DALVAVO, so the MaTaP names are a leftover inconsistency and not a behavioural bug.

I am doing a straight rename to the DalvaVo-prefixed counterparts: DALVAVO_URL_DOCUMENT_UID, DalvaVoPlugin.ID, DalvaVoMetaProperties and DalvaVoSystemMetaProperties. The order and membership of the list stay exactly as they are. I am not adding aliases or keeping both names, because the sibling meta classes get the same treatment, and a half-renamed module would be harder to follow. The description property keeps coming from Data.SystemDefinitions.MainSystemMetaProperties, since it belongs to the main system and not to this module.

The point that matters most is that the renamed GUID constants and the plugin ID must keep their current values. Persisted meta class UIDs and module ids are probably stored in data, and a changed value would orphan existing documents. GuidUtility, the plugin class and both property holder classes need their own renames, and every other reference across the module still needs a look. A test should build each meta class and confirm that its UID, module id and ordered property GUID list equal the values from before the rename.